When a farm has more than one search service application, importing synonyms from the dialog always writes them into the first search service proxy. It ignores the one the user picked in the search proxies dropdown. Synonyms should land only in the chosen search service application.

The import code gets the SearchQueryAndSiteSettingsServiceProxy and casts `ApplicationProxies.FirstOrDefault()` to a SearchServiceApplicationProxy. It then builds a Keywords object against the current site URL. With a single search service that works, but with several the user's choice in `ts_dialog_search_proxies` is never consulted, so keywords and synonyms go to whichever proxy enumerates first. The fix is to pick the proxy whose `Id.ToString()` equals the dropdown's SelectedValue. This assumes the dropdown's values are proxy Ids, which probably holds because of how it is populated, but I still need to check that. If nothing matches, the result is null and Keywords would fail, much as it would today with no proxies.

A test should add a second search proxy to the test farm and select it in the export synonyms dialog. It then imports a term with a label and asserts the synonym appears under that proxy's keywords and not under the first proxy's.